The soul-pill awakening test assumes any vice card of the team qualifies as material. The material must also belong to the general's family, meaning its awakened form (GetRelatedCardID). The test should build that setup so it keeps checking that awakening spends the pill.

Today AwakenWithASoulPillSpendsIt sets up a veteran user with one soul pill (item 7). It marks card ID*1000+4 with UseStatus 3 so it counts as a vice card of the team, then expects the material list to offer it and the awakening to consume the pill. The material rule also requires that the card's family match the general's awakened form, as given by GetRelatedCardID. A vice card with an arbitrary OrgCardID probably no longer shows up in the list. The tap on XUAN_ZE and the ConfirmAwaken step then have nothing valid to act on.

I will fix the fixture, not loosen the rule. I give that card OrgCardID 1201, which I take to be the related card for the grade-1 general this test awakens; I still need to confirm that. I will expand the setup lambda into a block for readability and update the comment to state the family requirement. The test should still pin down that the pill is spent.